Infractions recorded from the infraction dialog start in the Unacknowledged state. The charge action in the staff details dialog accepts only pending infractions. So a newly recorded infraction cannot be charged, even once it has been notified. New infractions should start as Pending and not notified.

Today InfractionDialog builds the new record with Notified set to false and Status set to InfractionStatus.Unacknowledged. The staff details dialog refuses to charge anything whose status is not InfractionStatus.Pending, with the message "You can only charge a pending infraction". A freshly recorded infraction therefore fails that rule and can never reach ApplyInfraction. The resolve path only rejects Resolved, so it is unaffected. The fix is to start new records as Pending, and to update the summary comment so it says Pending too. I'm not relaxing the charge check instead, because that check and its comment are the stated rule for charging.

The data entity now maps Status onto StatusId as an InfractionStatus value. Pending should therefore persist as its integer value. Whether existing rows stored as Unacknowledged need migrating still needs a look. A test should confirm that a new infraction saves as Pending with Notified false, and that it can be charged once notified.